The APFS code compares object types and subtypes against bare numbers scattered across several files. There are literal 1, 2, 3, 11 and 14 values, a 0x0000ffff mask and a 0x4000_0000 flag. Two of the values live as constants on the node class, while the scanner and the container repeat others inline. The same meaning is spelled in different ways, and it is easy to mistype a value or to miss one when reading. I want these type codes, the type mask and the physical flag each defined once with a readable name, and used the same way everywhere. Behaviour must not change.

Today the container picks a superblock when ApfsNode.TypeOf equals ApfsNode.ObjectTypeNxSuperblock (1). Lookup rejects an omap block whose type is not ApfsNode.ObjectTypeOmap (11). The tree walk skips nodes whose Subtype is not 0x0E, and the volume record decides RootIsPhysical by masking rootTreeType with 0x4000_0000. Elsewhere, ApfsNode.Parse accepts types 2 or 3, and TypeOf masks with 0x0000ffff. The scanner repeats 2u/3u and compares offset 28 against 14u. The file-tree subtype therefore appears as 0x0E in one place and 14u in another, and the meaning of each number lives only in trailing comments.

I'll put all of these in one dedicated holder of named uint constants, probably called ApfsType. I'll drop the two constants from ApfsNode instead of extending that class, because ApfsNode is about parsing a node. The container and the scanner also need the names without going through node internals. The constants have to be const so they still work in the `is not (A or B)` patterns Parse and the scanner use, and their values must match exactly: 1, 2, 3, 11, 14, 0xffff and 0x4000_0000. I'll keep the types uint so the comparisons with TypeOf, Subtype and the raw offset-28 read compile without casts. I'll leave the Encrypted bit (0x1) alone, because it is a volume flag, not an object type. Once the ApfsNode constants are gone, any other references to them need updating, so I'll search the project before building.

This is a rename of literals, so a test should prove nothing shifted. It can assert each named value equals its numeric code. It should also run the existing paths on a small image: superblock selection, omap lookup returning the same physical addresses, and the tree walk and free-space scan finding the same file-tree nodes. RootIsPhysical should still come out true when bit 0x4000_0000 is set.